The project list treats downloaded projects like new ones. Saved projects whose zip is already on disk still show the download button. After an update is found, the button does not come back. Demos are fetched again each time the list scene starts. Download should be offered only when it is needed.

On start, ProjectManager rebuilds an entry for each saved json. It turns on buttonEnter when the matching zip exists, but it never sets buttonDownload, so that button stays in whatever state the prefab has. DownloadZip also leaves it visible after unpacking. In the update check, an entry with a newer version gets its texts refilled and its record saved, but the button is not re-shown. I will set buttonDownload on restore to "zip missing or entry updated", show it when the update check finds a newer version, and hide it in DownloadZip next to where buttonEnter is enabled. I expect the entry's updated flag to mirror updateAvailable from the saved record, but I need to confirm that.

For demos, downloadDemos stays true after LoadBeispiel runs. It probably outlives the scene, so every restart fetches the demos again. Clearing it before the call fixes that.

Tests should cover:
- An up-to-date saved project with no download button.
- A saved project with an update pending that shows the button.
- The button reappearing after DoUpdate.
- A destroy-and-restart that makes no new requests and keeps one entry.